Gift messages whose parameters begin with "%s" followed by a string ID fail to build. Parsing that parameter throws instead of resolving it to its localized text. These placeholders should be replaced with the looked-up string so the gift messages display correctly.

In ReceiveGiftItemUIData, the message-building loops walk dataMsgList and swap each "%s" placeholder for the matching parameter. When a parameter itself starts with "%s", the code treats the rest as a string ID and calls cs_xml_data.getInstance.getStr on int.Parse of Substring(1). That strips only the percent sign. "%s123" becomes "s123", and int.Parse throws on it. The existing comment even records that it throws. The marker is two characters, so the fix is to skip both with Substring(2). I'll correct the comment to say the ID after the marker parses as "123".

The same pattern appears in a second loop further down the class, and I'll fix it the same way. I'm using a fixed offset that matches the StartsWith("%s") check and leaving the parsing as is. A parameter that is exactly "%s" or carries non-numeric text after the marker will still throw. A test should check that "%s123" resolves to getStr(123) in both places.